The scoreboard pages (the ranked Scoreboard and the LeagueScoreboard) share a single injected hub connection. Each time one of these pages is opened, it adds score-update and Discord-status handlers to that connection, and nothing ever removes them. After some navigation, one push runs many stale handlers, and those handlers reload data for pages that are no longer shown. Separately, when the hub cannot start, the pages never load their data. Each shown page should hold exactly one handler per message and none after it is left, and scores should load even without a hub.

Both scoreboard components take the HubConnection by injection, and that connection is shared across pages. In its initialization, Scoreboard calls hubConnection.On for "SubmittedScoresUpdated" and "DiscordStatus", and LeagueScoreboard calls it for "SubmittedScoresUpdated". Neither keeps the value that On returns. The LeagueScoreboard comment even admits that each page initialization adds another handler to the same injected connection. Neither component implements IDisposable. Handlers therefore pile up on the connection, and each one holds a closure over a component that may be dead, calling LoadData and StateHasChanged on it.

The second problem is the ordering inside the try block. LoadData is called after `await hubConnection.StartAsync()`. If StartAsync throws, for example because the hub endpoint is missing, the catch block logs the message and LoadData never runs. The page then stays on its loading placeholder even though the API itself is fine.

My fix is to store the IDisposable that On returns in a field and have the component implement IDisposable, disposing those subscriptions in Dispose. Blazor calls Dispose when the component leaves the render tree, so that is the natural hook. I could call hubConnection.Remove(methodName) instead, but that removes every handler for the name, including those of another scoreboard instance that is still alive. The per-subscription disposable removes only this component's handler. In Scoreboard I'll use ??= when assigning, so that a repeated run of the initialization path cannot register twice. LoadData moves out of the try, after the catch, so it runs whether or not the hub starts. It stays un-awaited, so LeagueScoreboard keeps its placeholder-first behaviour, and I'll update the comment to say that a failed hub does not block the load.

One edge case: if On itself throws, the field stays null, so Dispose uses null-conditional calls. I'm not stopping the connection in Dispose, because it is shared and other pages may still rely on it.

The tests need to see the handler count, and HubConnection exposes no count. A small reflection helper will read the private `_handlers` dictionary, look up the message, and call the non-public GetHandlers on the entry, returning 0 when the entry is missing. That reaches into SignalR internals and may break on upgrade, so I'll keep it in the test class with a comment explaining why it exists.

The first test renders one LeagueScoreboard and one ranked Scoreboard against the shared connection. It asserts two "SubmittedScoresUpdated" handlers and one "DiscordStatus" handler. After the test base disposes the components, it asserts zero for both messages. The second test registers a scoped HubConnection pointed at a nonexistent "nohub" path, using long polling through the in-memory test server, so StartAsync fails. It then checks that the league page still shows a team name ("Bravo") and that the ranked page renders a single h5.scoreboard-score. That pins down the move of LoadData out of the try block.